The calibration code is full of bare magic numbers. The 5000 ms wait for instrument measurements, the same 5000 ms default for probit answers, the frame IDs 51914, 51915 and 51916, and the 0xFFFF scope index each appear many times with nothing saying what they mean. That makes the code hard to read, and changing a timeout or an answer ID means hunting down every copy and hoping none is missed. Each of these values should be defined once, under a descriptive name, and used everywhere it appears. Behaviour must not change: the values stay exactly as they are.

Right now every measurement helper calls MeasureValue on its API object (current, voltage, light, scope), then blocks on the matching wait handle with WaitOne(5000). The probit side uses three frame IDs as literals. SetupWait sets CURRENT_FRAME_ID to 51916 in io-data wait mode and to 51914 otherwise before resetting m_wait_for_probit_answer. After the wait, the separate method that performs it puts the ID back to 51915. It also falls back to 5000 when overwrite_timeout is null. Nearly every public command (Reset, reboot, calibration output mode, the IO extension and RS232 helpers, the information reads, and the PBL/PBL2 branches) starts by setting CURRENT_FRAME_ID = 51915. The static initializer of CURRENT_FRAME_ID in the other part of cCalibration uses the same literal. The scope data parser compares parameter_sd against 0xFFFF to pick out the current value.

Nothing is broken, but none of these numbers says what it is. Someone reading the file has no way to tell that 51915 is the normal answer ID and 51914 and 51916 are the wait variants. The same goes for 5000 showing up in a measure wait and in a probit wait: it could be one setting or two. Tuning any of them means a search-and-replace over many call sites, and one missed copy would silently desynchronise the frame ID from what the device answers with.

I'll give each meaning its own name instead of one name per literal value. The measure timeout and the probit answer timeout are both 5000 today, but they govern different hardware. So they become two constants, DEFAULT_MEASURE_TIMEOUT and DEFAULT_PROBIT_TIMEOUT, that can diverge later. The frame IDs become DEFAULT_PROBIT_ANSWER_ID, DEFAULT_PROBIT_ANSWER_ID_WAIT and DEFAULT_PROBIT_ANSWER_ID_WAIT_IO_DATA. The scope sentinel becomes SCOPE_CURRENT_VALUE_INDEX. I could wrap the frame-ID resets in a helper method, but that changes structure. Plain constants keep each method reading the same and keep this a purely mechanical change.

The declarations need some care. CURRENT_FRAME_ID is a static ushort initialised in a field initializer, so the answer ID must be usable there. A const on cCalibration works, because the class is partial and all parts share it. The frame-ID constants should probably be typed ushort so the assignments compile without casts. The values 51914 to 51916 fit. parameter_sd is compared with the scope index, so that constant's type should match however parameter_sd is declared, which I still need to check. The timeouts are passed to WaitOne(int), and the null fallback is cast with (int)overwrite_timeout, so int constants fit there.

Beyond the call sites in this file, I need to change the static initializer and the scope comparison in the other cCalibration parts, and add the constant declarations in one place. I should also search the rest of the project for stray 51915, 5000 or 0xFFFF uses that mean the same thing, so no copy is left behind. I'll leave unrelated literals like the 0 passed to MeasureValue alone.

A test should pin down that nothing changes. After construction CURRENT_FRAME_ID should still equal 51915. SetupWait with wait_for_end should select 51916 in io-data mode and 51914 otherwise. Finishing a wait, or returning without one, should restore 51915. A null overwrite_timeout should still mean a 5000 ms wait. The scope parser should still treat index 0xFFFF as the current value. Checking the constants' numeric values directly would catch any accidental edit.